When a user draws a controller zone and uses the link form to pick a controller, then saves, the zone is never registered with that controller when the program runs with its own central type. Saving the link should attach the zone shape to the chosen controller, the same way it already works for other supported central types.

In frmLinkToControlZone, when the current linkable client object is an ILinkableControllerObject, the save path chooses with a Select Case on ClientDB.CentralType() how to look up the controller. For eFenlazoCentralTypes.SMM and SMP it calls GetControllerByKey with the graphic's ClientKey. Any central type not listed leaves linkableClient as Nothing, so the shape is quietly not registered. The program's own type, eFenlazoCentralTypes.Central_Type, is not on that list, so controller zones never link for it. I'll add Central_Type to the SMM case, which already does the plain key lookup. That is the smallest change and it matches what the other branches do. I'll also update the comment so it is clear that the program's own type is among those that resolve. I won't touch the fallthrough for other types.

I'll pin it with a test in MapToolsTests. It builds a system with one ACC site and one controller, selects a fresh SMControllerBoundaryGraphic, opens the form, selects the first entry in lstViewControllers, and clicks btnSave. It then asserts that the zone is the controller's GraphicObjectRefs.LastObject. This probably depends on the test setup reporting Central_Type, which needs a check.